The commerce sample wizard's catalog import step cannot launch the import tool when the wizard runs in a real window under xvfb-run, so no catalogs reach the store. It should import the Everything and Brands catalogs there as it does on Windows, so automated tests can exercise it.

Both places that start the import tool build the executable path as a string with literal double quotes around it and a hard-coded backslash between InstallPath and ToolName. Windows tolerates that, but on a non-Windows runtime the quotes stay in FileName and the backslash is not a separator, so the process cannot be found. Quoting only matters for Arguments, and those already quote the catalog file. Path.Combine gives the platform's separator and needs no quoting, so I use it in both spots rather than swapping the separator for a fixed slash. WorkingDirectory stays InstallPath.

The file also imports Microsoft.Web.Administration and the wizard's Resources namespace. They are probably unused here, and the IIS assembly is a dependency I don't want to build against off Windows, so I drop both using directives and rely on the build to confirm that nothing here still needs them. A test should build a web application whose Tools.zip holds CatalogImport and the two sample exports. After the wizard reaches the install page, it should check that the store lists Everything and Brands in that order and that the temporary installer directory is removed on cleanup.